Opening a registered vendor's record for editing should bring up the whole VendorInfo form already filled in. That covers the company details, the chosen categories and brands, the login email, and the contact, tax, bank, credit and additional-document sections. It should work even when some of those sections were never saved. The vendor profile page should show the same saved data in readable form, with names in place of the stored keys for states, countries, warehouse, terms, bank and so on. Today editors and reviewers can't see what a vendor actually submitted, or can read it only as raw ids.

The vendor's data is spread over several tables, all linked by vendor code. VendorInfos holds the main record and points to the login in Users through LId. VendorCategories and VendorBrands hold the many-to-many choices. VendorContacts, VendorTaxes, VendorBanks, VendorCredits and VendorAdtlInfos each hold at most one row per vendor. The edit path and the profile path both have to gather all of this into a VendorInfoViewModel. That gathering is the missing piece. Without it, the edit form can't be shown with the saved values, and the "Registered vendor" region has nothing to turn a stored vendor into what the "VendorProfile" view expects.

I'll write one private loader that takes the vendor Id, reads the VendorInfos row and builds every sub-model. The dropdown lists stay out of it, because callers already add them through BindVendorsInfoViewModel. Each child section is queried with FirstOrDefault and falls back to a fresh, empty model, so a vendor who skipped a step still gets a form the view can render. CategoryIds and BrandIds come from the link tables as arrays, so the multi-selects come back checked. AcceptReturns is a bool in the table but the form offers it as a choice, so I map it to "1" or "0". The login email is copied only when the Users row exists. That assignment relies on RegisterViewModels already being created by the view model's constructor, which I still need to confirm. If no vendor matches the Id, the loader returns the bare new model.

For the profile, I considered writing joins against each lookup table. I'd rather reuse the loader plus the same lists the form's dropdowns use. Then the profile shows exactly the names an editor would see in the dropdown, and I don't repeat the state, country, warehouse, term and bank lookups a second time. A small lookup function searches a KeysValuesModel list, compares keys case-insensitively, and returns the key itself when nothing matches. A deactivated or unknown entry then shows up as its raw value rather than as a blank. Brand and Category are rebuilt from the id arrays as comma-joined names. The stored free-text columns aren't used here, so the profile reflects the link tables.

On edge cases, an empty or null key just passes through the lookup unchanged. The child sections are never null after the loader when the vendor exists, so the profile can write into them directly. The top-level VendorInfoModels for a missing vendor is another matter: it depends on what the constructor sets, so I need to check that before relying on it. Null id arrays are treated as empty.

Both helpers catch exceptions and rethrow with the message, actionType, actionName, controllerName and method name joined by "@~@". This follows the helpers above them and the ones in the warehouse controller, so the existing error handling can parse them the same way. The actions that build the edit form and the profile need to call these helpers. I'll go through each caller to make sure the edit path still appends the dropdown lists afterwards.

A test should cover several things. A fully saved vendor loads into every section, with its category and brand ids and AcceptReturns as "1" or "0". A vendor with no bank or credit row still gets empty sub-models. On the profile, state, country, terms and bank ids come out as names, lookups match regardless of key case, and an unknown key is shown unchanged. Brands and categories appear as a comma-separated list of names.